In the document handlers that open the reservations dialog (FmRezerwacje) and the WZ dialog (FmWZ) for a customer, the loaded customer sits in a one-letter variable `k`. Elsewhere in the document code, `k` also names an NBP exchange-rate table. Readers have to keep checking which `k` they are looking at. The customer variable should get a descriptive name, with behaviour left exactly as it is.

Both handlers take the customer id, possibly from the current document's KontrId. They return early when the id is zero. Otherwise they load the customer with CLKontrahent.ZaladujKontrahenta, lock it with ZablokujKontrahenta, and pass the id, Nr_waluty and Skrot to the dialog constructor. After ShowDialog they release the lock through ZWKontrahent. The only problem is readability. A bare `k` says nothing, and other document code uses `k` both for a customer and for a KursNBP rate table, sometimes close together. I'll rename the customer variable to `kontr` in both handlers and, to keep one convention, in the other document file's ZaladujKontrahenta helper. The rate-table variables there become `tabelaKursow`, so `k` no longer means two different things.

This is a pure rename and must not touch control flow. The load still happens before the lock attempt, and the early returns and lock release stay where they are. I'm leaving that ordering alone on purpose, even though loading before locking is debatable. I'll check each use site so no stray `k` is left, which the compiler will also catch. No new test is really needed. Existing behaviour tests for opening these dialogs should pass unchanged, and the build compiling cleanly is the main check.